The data box base class exposes the same state under several names. The shown group goes by group, itemGroup, _infoResultNumber and csa. A row's caption, value and font each have extra names as well, such as itemText, titleFont and the short haa, hab and hac. There is also a crx property alongside Variant. Derived boxes each pick a different alias, which makes the code hard to read and search. Each member should have one clear name that every box uses.

The base class keeps its real state in lastDataType, drawItems, docked, bounds and displayVariants. On top of these sit several pass-through properties. group, itemGroup, _infoResultNumber and csa all read and write lastDataType, and crx returns displayVariants next to the public Variant. In the nested InfoWindowItem, titleFont and hac forward to Font, itemText and haa forward to Label, and hab forwards to Value. Nothing breaks at runtime, but the broker box assigns csa and haa/hab/hac while the series info box assigns _infoResultNumber and itemText/titleFont. To see where Label or the group is set, you have to search for many spellings.

I'll keep group as the single protected name for the group and Label, Value and Font as the row members, then delete the redundant aliases. I'm keeping group because it is already the plain word. The alternative of renaming lastDataType and exposing it directly would touch many more sites. I'm leaving Text, value, items, cry and the other hashed dock and bounds accessors for now, since they still have callers. The series info window and the broker box have to move to group, Label, Value and Font in the same change. Other derived boxes probably use crx, itemGroup or the other removed aliases too, so I need to search the project for them before building. There is no behaviour change, so the build succeeding is the main check. A test should still confirm that setting group to ItemGroup.None in SeriesInfoWindow, or to -1 in the broker box, lands in lastDataType. It should also confirm that Label, Value and Font set through object initialisers render the same as before.